The file menu still has a "データ繰越" (carry data forward) entry. This product no longer uses it; carrying over data is done through the previous-year import ("前年度データ読込"). Remove the entry and keep the menu grouping correct. Separately, dialogs in the Hotei product need access to the product-specific message manager held by the main form.

The menu table lists items as key, caption and icon. A leading "-" on a key probably puts a separator before that item. Right now "-データ繰越" opens a group, and "データ変換" follows it. If I delete only the carry-forward row, the separator goes with it and the import item merges into the group with "閉じる". So I move the dash onto "データ変換". It becomes "-データ変換" and starts the group itself. Its caption "前年度データ読込(&Y)..." stays the same. I still need to check that handlers and enablement code that look up the "データ繰越" or "データ変換" keys match on the name without the dash, and that nothing else dispatches on "データ繰越".

The new Hotei dialog base exposes a MessageMan property. The code that builds these dialogs needs to fill it from the main form's messageManagerKobetu. That field is protected today, so I make it public so callers outside the class can read it. A property would be tidier, but a public field is the smallest change. A test should confirm the File menu has no carry-forward item, the separator sits right before the import item, and a dialog gets a non-null MessageMan.